The Excel file chooser window is harder to read than it needs to be. The open dialog's file-type filter is declared at class level, far from the one place that uses it. The comment explaining why the workbook is opened writable sits away from the open call it describes. Tidy both up without changing behaviour.

Today `WindowOpenExcelFile` holds a private const `ProjectFileFilter` listing the Excel 97-2003 `*.xls` and `*.xlsx` patterns. Its only apparent use is `btnOpen_Click`, where it is assigned to the `OpenFileDialog.Filter`. Because it is private, nothing outside the class can depend on it. I still need to search the rest of the class for other references before dropping it. I plan to inline the literal into `btnOpen_Click`. That keeps the filter next to the dialog's `Title`, so a reader sees both together.

The string has to stay character-for-character identical. The pipe-separated description/pattern pairs are parsed by the dialog, and a typo there would break the file-type dropdown.

The "ReadOnly is false" comment currently sits above the bare `Workbook workbook;` declaration, outside the `try`. That reads as if it describes the variable. I want it directly above the `workbooks.Open` call inside the `try`, because the third argument there (`false`) is the read-only flag it explains.

Neither edit changes runtime behaviour. A check should confirm two things. The dialog still offers the same two filters. The workbook still opens writable, so edits can be saved back into the project file.